The game 10 player script still talks to per-game helpers through unclear method names (ReplaceBmp on the root, cbb and buu for sounds, a game-specific buy page with cyi, a game-specific stakes page with cxs). The sibling player scripts for games 8, 9 and 11 now use a shared buy-in page, a shared stakes page and readable sound calls, so game 10 no longer matches them and may stop working once the old page types go away. Game 10 should set card faces, play sounds, open the sit-down buy-in page and refresh stake buttons the same way the other games do.

Right now UIGame10Player does four kinds of cross-component work. It paints card sprites through UIGame10Root.Instance().ReplaceBmp in several places: recycling the screen cards, showing the left hand, the surprise-card effect, the kai-card path and the hand refresh. It plays click and sit-down sounds through SoundManager.cbb, with the click sound name coming from LocManager.buu(bi.BANDERADuQ_UICLICK). On sit-down it fetches the buy page object and calls UIBdADQBuyPage.cyi with the coin balance, fix.minGold, a literal 0, mRoomID, mChairID and false. For stake updates it calls UIBandarADQStakesPage.cxs. None of these names say what they do, and the page components are specific to this game.

The other player scripts are moving to a common vocabulary. Game 9 now uses GetInstance on its root, PlayEffect and GetSoundName with a per-game sound id enum, UITakeCoinPage for buy-in and UIBandarStakesPage.RefreshStakeBtn. Game 11 and game 8 move the same way. If game 10 keeps asking the page objects for UIBdADQBuyPage and UIBandarADQStakesPage, GetComponent probably returns null once those pages carry the shared components. The code already guards against null, so sitting down would silently open nothing and stake buttons would stop refreshing.

I'll make this a rename-to-shared-API change rather than adding adapters or keeping both component types alive. Every call site already null-checks the component, so swapping the type is enough. The root accessor becomes GetInstance() and the sprite setter becomes SetImage. The card-total digit-sum logic next to those calls stays as it is. The sound calls become PlayEffect, with the click name resolved through GetSoundName(BanderADuQSoundId.BANDERADuQ_UICLICK). I still need to confirm that enum exists with that member. The mt.xs sit-down sound and the mn.baw page lookups with mn.ue and mn.uh keep their current arguments.

The buy-in call needs the most care. OpenTakeCoinPage takes a different argument list from cyi. I pass userInfo.coin, fix.minGold, then userInfo.coin where cyi had a literal 0, a game identifier "10", mRoomID, UITakeCoinPage.OPENTYPE_SITDOWN, mChairID - 1 and false. The third argument is probably a maximum take amount. The old 0 likely meant "no cap", so using the balance should keep the same effect, but I should check how the page reads it. The seat also changes from the one-based mChairID to a zero-based index. That matches how the other games compute sitNum for CS_OPEN_INPUT_MONEY. I should check what UITakeCoinPage expects, because an off-by-one here would seat the player in the wrong chair or be refused by the server.

Other things to keep in mind. UIGame10Root has to actually expose GetInstance and SetImage, and UIBandarStakesPage.RefreshStakeBtn has to accept the seat, kind, amount and index types this script passes. If the root or the pages are not updated alongside this, the project won't compile. The early return when num is null in the kai-card path remains. Nothing in this script changes the minimum-gold check itself.

A test should cover a few things. After dealing, the card images get the expected sprites, and a hand like 36 and 45 still shows the total sprite 8. Clicking sit-down with enough coin opens the take-coin page with the sit-down open type, game "10", the room id and the zero-based chair. A stake update reaches RefreshStakeBtn with unchanged arguments. It should also confirm the click sound resolves to a real clip through the new lookup.